When a holiday calendar row is changed, the statement that copies the existing row (stamped with user, host IP, 'O' and a sequence) selects on the literal text "@strId" instead of the row's ID. So the copy never captures the real row. It should copy the selected row.

The INSERT … SELECT reads from HolidayCalendar in the definition database. Its WHERE clause ends as `where ID='@strId')`. The placeholder sits inside single quotes, so SQL treats it as a string literal, not a parameter reference. The `@strId` parameter is added to the collection but nothing binds to it. Depending on the ID column's type, the filter either matches no rows or fails on conversion. Either way the copied row is never written, even though `@UserID` and `@CurrentHostIPAddress` bind correctly because they are not quoted.

I could splice `strId` into the SQL text directly, since date, time and seque are already concatenated that way. But the parameter already exists, and keeping it avoids quoting problems, so I only drop the quotes around the placeholder. A related date filter elsewhere has the opposite mistake: it formats the literal "@strHoliday" instead of the value, and is corrected alongside this one. A test should check that the generated SQL contains `where ID=@strId` without quotes.